The advisor proposal states are hard to read in code. "Waiting" names the stage where a proposal is only being offered and nobody has accepted it. "Accepted" names the stage where the countdown runs and the player can still cancel. The names should describe what the player sees: an offer first, then a warning before execution. Behaviour and prompts stay exactly as they are.

Today the interaction code picks a nearby proposal only while its state is Waiting or Accepted. It matches one either at its own station or at a door whose Between() includes the station's room. The hold-to-accept prompt appears only at an "advisor_station" while the state is Waiting. During Accepted the HUD shows the "Exécution dans {0} s" countdown with the emergency key to cancel. Reading that code, "Waiting" sounds like the countdown and "Accepted" sounds finished, which is backwards from what happens. I'm renaming the enum members to Offered and Warning rather than adding more comments around the old names, because the comments were already compensating for them. The local variable `waiting` in the HUD block still means "countdown showing". I'll keep it for now and note that it now lines up with Warning.

The logic must not change, only the names. Each comparison maps one-to-one: Waiting becomes Offered and Accepted becomes Warning. The comments need the same update. The ProposalState enum and the advisor runtime that sets these states also need the rename. The network test coroutines wait on the states by name: the client checks that a 0.5 s press leaves the proposal Offered, and the host waits for Warning after the client's full hold. Those tests should keep passing unchanged in intent. I still need to check for any serialized or string-keyed use of the old member names.